When a C1FlexGrid is bound to a table before its form is shown, with AllowAddNew on, a record typed into the new-row template does not reliably become a row of its own with a fresh template after it. Editing that row again should change the same record instead of adding another. Users lose or duplicate entries.

In the row-added path, when fullichange is true the grid calls UpdateIndicies() and then NotifyGridChanged with RowAdded. It never brings the rest of its row state up to date. So after a record is committed through the new row, the grid's rows probably do not yet match the table: the committed row may still count as the template, or no new template follows it. A second edit in that position then likely goes to a stale row. Calling Update() right after UpdateIndicies(), inside the same fullichange branch, brings the rows into line before listeners are told. That seems better than patching the consumers of RowAdded one by one, and it costs nothing when fullichange is false.

The case to pin down is a grid bound before the form exists, since that is how programs do it. The test types "Mango" into row 3 and presses Enter. It then expects 5 rows, row 3 no longer IsNew and row 4 IsNew. Typing "kiwi" into row 3 should leave the table at 3 rows, with row 2's Name set to "kiwi".